The sign-in flag on the Google and Outlook connect calls goes by three names: `allowBrowser`, `interactive` and `allowInteractive`. They all control one thing, which is whether the connection may ask the user to sign in. Callers should use a single name for it everywhere, so the quiet scheduled sync paths and the user-driven sign-in paths are easy to tell apart and hard to mix up.

In this sync-pass class, three calls to `GoogleSync.ConnectAsync` pass `allowBrowser: false`. They are the main scheduled pass, the overnight alert upsert and the heartbeat cleanup. The comment at the first one says scheduled runs never open a browser and stay silent. Other callers name the same flag differently. The calendar window, the sign-in helper and the flight history window use `interactive: true`, and the main window uses `allowInteractive: true` for both Google and Graph. The flag is really about whether the user may be prompted, so I am settling on `allowPrompt` for both `GoogleSync.ConnectAsync` and `GraphSync.ConnectAsync`. I am renaming the parameter rather than adding overloads or aliases, so the old names stop compiling and nothing can quietly keep using them.

In this file each call only changes its argument name, and every value stays `false`. That keeps the background passes silent, and the code that clears the sign-in-required pause after a quiet connect keeps working as it does. The connect methods' signatures need to change, and I should probably search for any other caller passing one of the old names. The build catches every caller that passes the flag by name, but a positional boolean argument would compile unchanged, so those need a manual check. A test should check that connecting with `allowPrompt: false` and no stored token fails without opening a prompt.